The zoom tool asks for cursors by number (dragging, drag keys held, region zoom, wheel zoom), but those numbered cursor resources no longer exist. Those states should still show a fitting cursor, and asking for number 0 should restore the normal one.

Today this class sets the display cursor only from a Cursor object. The visible tail of that method records the new cursor in m_currentCursor inside a condition, probably so the cursor is only swapped when it actually changes. The zoom tool's handlers ask for cursors by ID, for example 211 on a wheel zoom, and nothing here can turn an ID into a cursor. I could change every call site to pass Cursors values. Instead I'll add a uint overload that forwards through a single ID-to-stock-cursor helper. That keeps the mapping in one place: 203 SizeAll, 204 Hand, 209 Cross, 211 SizeNWSE, and 0 or any unknown ID gives null. I still need to check that the Cursor overload treats null as "restore" and does not fault on it.

Something that comes into scope alongside these changes probably makes the bare name Point ambiguous, so I'm qualifying the text box location as System.Drawing.Point, as the annotation files are doing. A test should check that each listed ID produces its stock cursor. It should also check that 0 restores the default, and that asking for the current cursor again leaves it unchanged.